When wpf.dll was written on another PC, the auto-updater asks for the database settings again. If the user cancels that dialog, it probably keeps coming back, so the updater never gets past it. A failed login after the dialog also ends in whatever exception happens to surface. Cancelling should end the request after one prompt, with a recognisable cancellation. The other PC's wpf.dll should stay as it is, so callers can stop cleanly and not treat it as a crash.

GetConnectionString decrypts wpf.dll, and when the file names a different machine or the login fails, it falls back to frmAutoDbConfiguration. The wrong-password test today accepts whatever exception escapes, of any type. That tells callers nothing about whether the user gave up or something broke. When the dialog is closed without valid settings, the lookup probably just tries again and reopens the dialog, since nothing marks the cancellation as final. I want one outcome for "the user declined": an OperationCanceledException thrown out of GetConnectionString once the dialog is dismissed. I prefer that to returning null or an empty string, which callers could pass on to SQL and fail further away. It is also a standard type, so no new exception class is needed. The wrong-password case should end the same way, after the "Login failed for user 'sa'." message, and still write no wpf.dll.

The cancel path must leave the existing wpf.dll untouched, still holding OTHER-PC, rather than overwriting or deleting it. Callers such as Main, the hourly timer and the popup probably need a look so that they treat this exception as a quiet stop. The test closes the dialog on its first visible appearance, counts appearances, and expects exactly one. If the dialog loops, a timer deletes wpf.dll after 10000 ms, so the failure shows as a wrong count or a missing file rather than a hang.